The map background and level icon code is hard to follow because many of its local variables have short, cryptic names that hide what they hold: the last slice to load, the x position in tenths and in whole units, the created background widget, the avatar placement code, the spawned icon manager and the cached file path. Two comments also make claims about runtime behaviour that are hard to trust. I want the names to say what the values mean and the doubtful comments gone, with no change to how the map loads or looks. This is part of a wider readability cleanup.

The map builder works out a range of background slices to load first. It starts at an index derived from the active zone. The end index is that start plus 4, or the full slice count in fullMode, and it is clamped to _background_parts_quantity. The loop treats that end as inclusive. The variable is called endi, which doesn't say whether it is exclusive or what it indexes. Since the loop uses i <= endi, lastSlice is the honest name: it is the last slice that gets loaded. Renaming it in both places changes nothing about which slices load.

Slice placement rounds pos.x through three integers named cleanForRounding1, cleanForRounding2 and cleanForRoundingDelta. The first holds x scaled by ten and rounded. The second holds that value after integer division by ten, which truncates. The third is the remainder. I'll name them xTenths, xWhole and xTenthsRemainder. The existing comment already explains the flooring with an example, so it stays. I'm only renaming here, not fixing the odd RoundToInt around an integer division, because that would change positions. I should check whether the remainder is read anywhere further down before I treat it as dead. The UITexture created per slice is called wig. Calling it slice makes the depth, pivot, size, name and dictionary insertions read clearly. The depth formula (num % 10) + 1 and everything else set on it stays as it is.

For level icons, avaTyp holds the avatar placement string. It defaults to "b" and is overridden by the JSON field "a" when that field is a string. lmi is the spawned LevelIconManager. I'll call them avatarPosition and iconManager. avatarPosition matches the LevelIconManager field it gets assigned to. That field is reached through iconManager.avatarPosition, so the local and the member don't clash. In the texture loader, pathp becomes filePath, used consistently in the existence check, the warning message and the file:// URL. The warning text reads the same apart from the variable it interpolates.

Two comments need a decision. One says deltaY is computed but only x is applied when centring on an icon. The other says slicesAdded never exceeds 2, so the shift guarded by slicesAdded >= 4 never happens. Both describe behaviour elsewhere in the method. Making them true or false would mean tracing the whole method, and a stale claim like that misleads the next reader more than saying nothing. So I'll keep the plain "Centres the map horizontally on the icon" and drop the claims. The code under them stays exactly as it is. Whether deltaY or the slicesAdded branch deserves real attention is a separate question that still needs a look.

The same cleanup runs through neighbouring scripts. In CampItemManager the outline copy and its sprite get names that say what they are. LevelIconManager's zero vector becomes origin. FinishSuccessManager's scale vector is named scale. None of these should change behaviour, and every reference inside each method has to be renamed together or it won't compile.

Since this is a pure rename, the main check is that the project compiles and nothing else refers to these identifiers. They are all locals, so nothing outside the methods can. Beyond that, a check should confirm the map still looks the same. The same slices should load in the same order at the same whole-unit x positions, with the same depths and names. The icons should carry the same location IDs, level IDs and avatar positions, including the "b" default when "a" is missing or isn't a string. A missing background file should still log the warning with the full path and return null.